When the app is launched only to restore application settings and then exit, it relaunches itself instead of quitting, because the early return value is read as a restart request. It should exit cleanly with a success code, with no new instance started.

In this branch, settings are restored through AdminTasks.RestoreApplicationSettings. When restoreSettingsAndExit is set, the method returns -1. The existing comment says -1 equals ExodusReturnValues.Restart and that the constructor calls RestartTheApplication with it before Environment.Exit. So a run meant to "restore the settings and exit" ends up starting a new instance. That defeats the purpose of the flag, and probably leaves a stray process right after a restore. The branch is reached either when the outer condition holds before the PostInstall test or on a PostInstall launch with postInstallCommitStatus false, and the flag check applies the same way in both.

My fix is to return (int)ExodusReturnValues.Success instead of a magic number. Success is non-null, so the constructor should hand it straight to Environment.Exit with no relaunch. I still need to confirm in the constructor that only the Restart value triggers RestartTheApplication. Using the enum member rather than another literal keeps the meaning readable. A test should check that with restoreSettingsAndExit true, the settings restore runs, the exit code is Success, and no restart happens. It should also check that with the flag false, execution continues to Settings.Default as before.